The comment RSS feeds have broken links. Each comment item's guid points to a "#CommentAuchor_" anchor while its link points to "#CommentAnchor_", so the guid never lands on the comment and readers see two different identities for one item. This affects both the all-comments feed and the per-article comments feed. In the per-article feed, the channel's own link also does not reliably point at the article page on the site. Item guids should match their links, and the channel link should be the article's full address.

The feed code builds every comment item with String.Format. The link part uses "#CommentAnchor_{6}" but the guid part uses "#CommentAuchor_{6}". That is a misspelling, and it appears in both the site-wide comment loop and the per-article loop. Because the guid is meant to be a permalink to the same place as the link, a reader that follows or dedupes by guid gets an anchor that does not exist on the article page. I fix the spelling in both format strings so each guid is identical to its link. Pulling the shared URL into a helper would be tidier, but with two call sites a direct string fix is smaller and clearly correct.

In the per-article branch, strSit[1] is built with += "Article/" + parentLocale + ".aspx", so the channel link is whatever strSit[1] already holds with the path tacked on. I have not confirmed what that earlier value is, and the channel link should not depend on it. The item format strings already build their URLs from SiteDat.Neturl, and the image element in this header takes {6}, probably also the site URL. So I assign strSit[1] = SiteDat.Neturl + "Article/" + parentLocale + ".aspx" outright. This matches how item links are formed and gives one absolute URL. parentLocale falls back to the parent ID when the locale is empty, so articles without a locale still get a usable path.

I leave the encoding as it is in each branch: HtmlEncode for the locale in one, FilterXml in the other. Changing those is a separate concern. Other pieces move in the same effort. The comment lookup's @ArtID parameter is being widened from a single byte to Int32, so articles whose ids pass 255 can show comments at all. The folder-list handling, the XML-RPC array wrapping and the optional <message> parsing are also being fixed, and all of them are exercised by the new service tests.

A test should fetch the comment feed for an article that has comments and check three things. Each item's guid text equals its link text. The anchor is "CommentAnchor_" followed by the comment id. The channel link equals the site URL plus "Article/", then the article's locale or id, then ".aspx". It is worth running this against an article whose id is above 255, to cover the parameter widening, and against one without a locale, to cover the id fallback.